Three test classes (FirstStartTests, StoreTests and TitleAndSettingsTests) each keep their own private copy of the same screen-text check: "does the described screen contain this text". The copies are identical today. Any fix or tweak to how tests read the screen would have to be made in three places, and a copy could quietly fall out of step with the others. The check should live in one place, alongside the screen description that GameRun already exposes, so that all test classes share it. Test behaviour must not change.

Each of the three test classes defines a private static SHOWS(aText) that returns GameRun.SCREEN.Contains(aText). GameRun.SCREEN joins UI.describeScreen() with newlines, so SHOWS is a plain substring test on that text. In FirstStartTests the helper is used inside RunUntil lambdas that wait for messages such as "\"No Fighter Found\"" or "\"Purchase Complete!\"". It also appears in direct asserts on text and button lines, and inside TAPWHENSHOWN, which waits for "button " + aFile + " " before it taps. StoreTests and TitleAndSettingsTests use it the same way.

Nothing is broken yet. The issue is duplication. The check is tied to the format that GameRun produces for SCREEN, so it belongs next to SCREEN and not in every consumer. If describeScreen's output format or the matching rules ever change, for example to match whole lines only, one definition means one edit.

My plan is to add a public static SHOWS(string aText) to GameRun, directly after the SCREEN property, with exactly the same body. I will then delete the three private copies and change every call site to GameRun.SHOWS. Another option is a shared base class for the tests, but GameRun is static and already holds the other helpers every test calls (Tap, Frames, RunUntil, RunUntilLevel, NEWDEVICE). Putting SHOWS there fits that pattern and needs no change to the class hierarchy. I also considered a using-static import so call sites could keep writing SHOWS. Qualifying the name matches how these tests already call GameRun.Tap and GameRun.RunUntil, and it makes clear where the helper lives.

The behaviour has to stay byte-for-byte the same. That includes the trailing spaces some tests put in their patterns so a filename prefix does not match a longer name, as in "button " + aFile + " " and the sprite patterns ending with "w=102.4 ". Contains stays an ordinal, case-sensitive substring match. The escaped quotes and the literal backslash-n in StoreTests' "Failed: \\n" pattern are passed through unchanged. Calls inside RunUntil lambdas still read SCREEN fresh on each poll, because SHOWS reads the property on every call instead of caching it. Negations such as !GameRun.SHOWS("button Yes_Up.png") and Assert.False(...) keep their meaning.

Other tests may have their own similar helpers, and those still need a look. The three classes above are the ones with a copy under this exact name. The other small local helpers, such as TAP, TAPWHENSHOWN, TYPE, SETTLED and BACKKEY, are specific to their classes. I leave them where they are, because moving them is a separate decision. I also need to make sure nothing else in the project has a SHOWS member that a GameRun.SHOWS call could clash with.

No new test is needed for a move like this. The existing FirstStartTests, StoreTests and TitleAndSettingsTests already exercise every call site, and they pin down that behaviour is unchanged. They should pass exactly as before. Building the test project also confirms that no unqualified SHOWS reference is left behind.